During native startup in Module1, the startup state is set to an intermediate "starting" value and then immediately overwritten with "started". The intermediate write and the documented three-state scheme are misleading, since nothing can ever observe the middle state. The code and its comment should say plainly what actually happens.

In the startup path, when IsDefaultDomain holds, ajy() returns true, rf is false and __native_startup_state is 0, the code writes 1 to __native_startup_state and then writes 2 on the very next line. It then sets rf and ro. Nothing runs between the two writes, so no reader inside this block can see the value 1. The field's doc comment, though, still describes three states including "1 starting". That makes readers think a partially started state exists and might need handling. Whether any other code checks for 1 still needs a look, but from this block the only transition is 0 to 2.

I will drop the redundant write of 1 and reword the comment to say the field starts at 0 and the native step sets it to 2. Behavior is unchanged: the guard condition and the final value stay the same. A test should check that after startup in the default domain the state is 2 and rf is true, and that a second pass does not run the block again.